The fitting-gasket drawing code in the FacXmlToDxf view model still reads its layout constants from the old FppFacXMLInfoConst class. The rest of the view model is moving to the Tornevio-branded constants class. These constants cover gasket side positions, gasket spacing, the MINVALUE sentinel, the main-view layer prefix, quote offsets and arrow size, and the show-original-position and show-quote switches. This file needs to use the same source so the FacXmlToDxf view model builds and behaves the same against one constants class. Gasket placement, coloured strips and dimension labels should come out exactly as they do today.

Today this part of FacXmlToDxfViewModel handles the fitting gaskets on a MntTrv. It reads every layout value from FppFacXMLInfoConst. Those values include the SHOW_ORIGINAL_POSITION_OBL switch that controls rotating borders and gaskets back to a non-negative position. They also include the four FITTING_GASKET_POSITION_* values, chosen from CheckSegmentsContact against the left/top and right/bottom segments. The rest are SPACE_GASKET for placing the profile DXF and text, MINVALUE as the "no position" marker for the coloured strip, MAINVIEW as the layer prefix, and QUOTEGASKET, QUOTE_ARROW_SIZE and SHOW_QUOTE_GASKET for the dimension label.

The reason for changing it is consistency across the partial class. Other files in the same namespace are also moving to TornevioFacXMLInfoConst, for example in SearchMntTrvOnTrvMnt and the SNC_Type checks. The main view-model file is also becoming a partial class, so this file is now one slice of the same type. If one slice keeps pointing at the Fpp constants, the type depends on two sources for the same concept. That breaks as soon as the old class goes away or drifts.

My approach is a plain one-to-one swap of the class qualifier, with no change to any logic. I could add a using alias that maps the old name to the new class. Another file in this namespace actually drops a using alias for TornevioFacXMLInfoConst. That suggests the team wants the type referenced by its real name, not hidden behind aliases, so I am avoiding that route. I could also fold these constants into fields on the view model, but that would change far more than this task needs.

The edge cases all depend on the new class holding the same values. MINVALUE matters most: x1 to y2 start at it, and the strip is drawn only when x2 and y2 differ from it. If the Tornevio value differs, or the side values overlap it, gaskets with no recognised side could suddenly draw strips. The side values must stay distinct. Otherwise the if/else chains would pick the wrong branch, since m_position is set only when a contact is found and otherwise keeps its earlier value. SHOW_ORIGINAL_POSITION_OBL and SHOW_QUOTE_GASKET are compared to 0 and 1. Their Tornevio values decide whether the rotation block and the quotes run at all, so I need to confirm them.

Other changes are needed too. Every remaining FppFacXMLInfoConst reference in the other FacXmlToDxf partial files has to move. The using directives must resolve TornevioFacXMLInfoConst wherever an alias is removed, probably through a namespace import such as NorreRex.Model. Elsewhere the component m_serie is now a string, and I need to check that nothing here assumes an int for it. Any log-manager namespace shuffles in neighbouring view models should also still compile.

A useful test runs a known MntTrv through this path before and after the change and compares the output. It should check the DXF entity list, the layer names built from MAINVIEW, layer index and piece number, and the gasket strip coordinates. It should cover one gasket per side plus one touching neither segment, so the MINVALUE skip is exercised. It should also cover two gaskets at the same original position, so the spaceBetween offset and the label shift are exercised.